The replay tick-counting call used by the jump action no longer matches how the replay manager expects ticks to be reported, so this code no longer builds. Jump ticks, both the per-cell ones and those raised by skill animation events, must keep being recorded as before.

In JumpBaseAction, a replay tick is counted in two places. AnimationNotifier_OnSkillTickIncrease calls CombatManager.Instance.ReplayManager.IncrementTickCount() on every skill tick notification. The movement loop calls it each time Executer.GetPoint returns a point different from previousPoint, so there is one tick per cell and not one per frame. IncrementTickCount now takes an argument, so both calls with no arguments fail to compile. MovementActionController and MoveThroughActionController have the same calls and need the same update.

Neither site has anything meaningful to attach to a tick. They only signal that time has advanced. Passing null keeps today's meaning without making up data, and I am leaving the cell-change check and the previousPoint update alone. I still need to confirm that IncrementTickCount accepts null and treats it as a plain increment. A replay test should confirm that the tick count for a jump, across both the per-cell and the animation-driven paths, is unchanged.